Saving, loading and clearing an estimate from the main window fail when the database code is given a table name that is already in brackets, as the callers pass "[Public]". Such names need to reach the SQL as given, while bare names are still bracketed with any ] doubled.

QuoteTableName always wraps the name in brackets and doubles every ] inside it. That is right for a bare name like a]b, which becomes [a]]b]. But the callers pass names that are already bracketed, such as "[Public]". For those it produces [[Public]]], which names a table literally called [Public], not Public. So the SQL run by LoadWorkDB and the other DB routines in this region probably points at a table that does not exist. That would explain the main window's save, load and new-estimate jobs failing.

I could strip the brackets in every caller. But the callers' form is established, and one check in the quoting function covers them all. So when the name starts with "[", I return it unchanged, and I update the summary to say so. The check looks only at the first character, so it assumes a bracketed name arrives complete. A test should pin down three things: "[Public]" stays as it is, a]b still becomes [a]]b], and save followed by load through frmHead brings back the same estimate.